Under Mono, if the user has clicked the grid's new-row line, a grid that is rebound afterwards comes up with no new row, and its last data row is displayed as if it were the new row. This happens after opening or reloading a table and after an import. The workaround for it is duplicated in four places and is written slightly differently in each. The behaviour should stay the same, with the code kept consistent in one place.

Today the fix lives at four call sites. The table open and reload paths bind the grid to a BindingSource. If Rows.Count equals bs.Count, there is no new-row line, so they call bs.AddNew(). The two import paths bind the grid to a DataTable instead. They cast DataSource to DataTable and, if the row counts match, call DefaultView.AddNew(). The logic is the same in all four; only the binding type differs. I'll pull it into one private helper on frmSelectionPanel that takes the grid. The helper resolves an IBindingList: a DataTable's DefaultView if the source is a table, otherwise the DataSource itself, which covers a BindingSource. If a list is found and g.Rows.Count equals list.Count, it calls AddNew. A single IBindingList check avoids branching on the source type. As an edge case, a null DataSource or a source that is not an IBindingList yields Nothing and is skipped, just as the import path's TryCast already skips it. When the grid already shows its new row, Rows.Count exceeds the count and nothing happens.

The explanatory comment moves into the helper, which documents both binding cases. In the tests, each fixture has its own private Grid accessor. I'll move that into the shared Session module. Tests should confirm that after open, reload and both import paths, exactly one new row exists following a prior click into the new-row line, and that none is added twice.